Loading a model whose optional foreign key points at a row that no longer exists, or was never there, crashes. This employee model is one case: its Title, Rank, birth town, state of residence, user data, noncorporate, employer, religion, employment type and parent employee lookups all fail this way, and other models have the same pattern. A single orphaned reference in the data should not stop a record from being read or serialized. When the referenced row is missing, the related object should come back empty (null), the same as when the key is unset. Lookups that do find their row should behave exactly as they do today.

Each navigation property in the FK region follows one pattern. It returns null when the nullable key (TitleFK, RankFK, BirthTownFK, ParentFK and so on) has no value. Otherwise it returns the cached backing field, or fills it with the result of a DTO.*_X call that runs a `SELECT * ... WHERE EntryID = ` query. It then takes element `[0]` of that result. That indexer is the weak point. If the key holds a value but no row matches, because of a deleted record, a key from another database, or a bad import, the result is empty and `[0]` throws. The exception escapes a property getter, so whatever touches it fails: a serializer, a view, a report.

Callers already have to handle null from these properties, because an unset key produces null. So returning null for a missing row adds no new state for consumers, and the absent-key and missing-row cases end up looking the same. That is the outcome I want. I will replace `[0]` with `.FirstOrDefault()` in all ten getters. The same edit applies to the other model classes that use the pattern, including the ones with a `>= 1` or `< 1` guard instead of HasValue.

I considered two other options. Wrapping each call in try/catch is noisy and would also swallow real query errors. Checking the count before indexing needs the result in a local variable, which breaks the compact `??=`-style expression every getter uses. SingleOrDefault is stricter, but it would throw if EntryID ever matched two rows, and that just moves the crash. EntryID is probably a primary key anyway. FirstOrDefault works on whatever enumerable the *_X methods return, keeps each getter on one line, and leaves the found-row behaviour identical.

One consequence of `??`: when the lookup returns null, the backing field stays null. The next read of the property runs the query again instead of caching the miss. I accept that for now. Orphaned keys should be rare, and caching a sentinel would need an extra flag per property. Nothing else changes for valid keys, and the cast in the variants that have one (`(Noncorporate)`, `(Corporate)`) works fine on a null reference.

FirstOrDefault is a LINQ extension, so each touched file needs `using System.Linq`. Some of the sibling model files don't import it and will need it added. For this file I still need to check whether it already has the import, and add it if not. I should also look through the project for any remaining `_X(...)[0]` lookups so the pattern doesn't survive in a model I miss.

A test should cover three cases. First, create an instance with, say, TitleFK and ParentFK set to an EntryID that doesn't exist, and assert the properties return null instead of throwing. Second, with a valid key, assert the expected entity comes back and a second read returns the same cached instance. Third, assert that an unset key still returns null without querying at all. Serializing a whole object graph that contains an orphaned key would also confirm the end-to-end failure is gone.